Hovering over the Add New, Save, Exit and Cancel buttons on this form creates a fresh tooltip object on every hover event, and none of them is ever disposed. On a long-lived form these pile up. Hover hints should keep working without accumulating objects.

Today each of the four MouseHover handlers (btnAddNew, btnSave, btnExit, btnCancel) creates a new ToolTip, calls SetToolTip on its button with the shortcut text, and then drops the local reference. A WinForms ToolTip is a component that hooks the control, so it probably isn't collected promptly. Repeated hovering therefore keeps creating instances, and several tooltips may end up attached to the same button. The fix is one readonly ToolTip field on the form, shared by all four handlers. SetToolTip on a single ToolTip keeps a separate entry per control, so each button still shows its own text.

The lighter option would be to call SetToolTip once in the constructor or Load and drop the hover handlers. That means changing event wiring in the designer code, which I'd rather not touch. Reusing the local variable name inside the handlers keeps the edit small. A check should confirm that each button still shows its own text ("Add New(Alt+A)", "Save(Alt+S)", and so on) and that repeated hovers reuse the same ToolTip instance.